The attachment panel no longer builds. Several call sites use method names that no longer match the members the panel class actually declares: the routine that loads a stored record by id, and the routine that fills the attachment contents after the locations list is cleared or a record opens for editing. The lookup of an options toolbar button also indexes the result of a find call in a form the compiler rejects. The panel should compile again and behave as before: load the source document, show the summary header, and tag the option buttons correctly.

The panel reaches the same loader from two places. When DocumentId is positive, it loads that document so its labels, locations, description and date can feed the summary header. Otherwise it loads _recordId when showing a stored record. Both calls use LoadRecord. In a mode branch (Case 1) the panel clears the locations list, prepends a decoded string to the description box and empties the search box, then calls ResetLocations. The edit path for ItemStatus = -2 makes the same call after focusing the title box. Neither LoadRecord nor ResetLocations seems to match what the rest of the partial class now declares. The matching members are probably LoadItem and LoadAttachmentContents, but I still need to confirm their signatures: LoadItem should take the id as a Long, and LoadAttachmentContents should take no arguments.

I am renaming the call sites and not adding wrapper methods under the old names. Wrappers would leave two names for one action in a partial class that is already hard to follow. Other parts of the project are also moving their calls over to the declared names, such as CambiarEstadoPaso and tls_titulo, so renaming here keeps the panel consistent with them.

The toolbar loop has a separate compile error. ToolStripItemCollection.Find returns an array of ToolStripItem, and a VB array has no public Item member. So .Item(0) does not compile, and the result has to be indexed directly with (0). The runtime behaviour stays the same: the first match gets c._objectId as its Tag. As before, this throws if Find returns an empty array. AddToolStripButton is called just before with the same key, so a match is probably always there, but that is not something I will change now.

Beyond getting a clean build, a test should check three things. Opening with a positive DocumentId fills the fields the header reads. Opening a record with status -2 hides the print and delete buttons and loads the contents. After the options toolbar is built, each generated button carries its object id in its Tag.